The friends leaderboard tests only check the regular scores shown in the friends panel. Nothing covers what happens to friends' arena scores when a standard arena begins, so a regression there would go unnoticed. Add coverage showing that starting a standard arena fills in each friend's arena total score. Two other tests in this file should also fail if the engine records an exception along the way.

The friends-panel test already checks names, scores and ranks in rootFriendsFields, and then asserts that Engine.Exceptions is empty. It stops there. The arena path is never exercised, so there is no check that each entry in myUser.ListFBUFrindsUsingApp gets its ArenaTotalScore once an arena is active. I will extend the same test and reuse its friend setup. I assign myUser.arena a standard-mode arena built with Arena.NewArena. It gets id 61, ACTIVE state, a one-day window, 1440, tracks 11, 12 and 13, and empty TreasureChests. Then I call Arena.StartArenaAnimation and let host.Wait(1f) cover whatever asynchronous loading follows. Setting up a fresh test would mean duplicating all of the friend and server stubbing, which is why I extend this one.

The assertion should pin the exact per-friend totals in list order: 27500, 9000 and 0. A friend with no arena result should come out as 0 rather than being dropped or left unset. I assume the mocked backend supplies those values for this arena, and I need to check that it does. The existing Engine.Exceptions check stays as the last line, so it now also covers the arena load. The notification-on-focus test and the life-sending test currently assert only on printed output. I add the same empty-exceptions check to both so that a swallowed error in either flow fails the test.